When a forced device level is saved in PlayerPrefs under "forcedDeviceLevel", AndroidAA skips detection but never applies the saved value. DeviceLevel then stays at its initial High, so the forced setting has no effect beyond turning AA on. The stored level should become the device level, so users or tests can pin performance to Low or Medium.

In Awake, forcedDeviceLevel is read with a default of -1. Only when it is -1 does the code run the model and memory detection that assigns DeviceLevel and may set forceAAOff. For any other value the whole branch is skipped. DeviceLevel keeps whatever it already held, High at startup, and AA is turned on because forceAAOff stays false. The doc comment even states that it keeps its current value. So a stored level is read and then ignored.

The fix is an else branch that casts forcedDeviceLevel to Device_Performance and assigns it. I'm keeping the existing AA behaviour for the forced case, and I'm updating both comments to say the stored value is taken as the level. The cast does not range-check the value. An out-of-range int would produce an undefined enum value, which is probably worth a look later. The test should force level 1 (Low) on a model that detection rates High, here "samsung GT-I9300", and expect Low with AA quality 7.